The V3070 rule, which checks class, struct and record declarations for CWE-457, should keep building and behaving the same now that the walker types, including `VisitInfo`, live under the analyzer's `Core.Walkers` namespace. Its visit methods must still match the rule interfaces the walker calls.

The rule sits in `BelraVex.ObmeRix.Analyzer.Rules`. Its three visit methods, `VisitClassDeclaration`, `VisitStructDeclaration` and `VisitRecordDeclaration`, take a parameter typed `Walkers.VisitInfo`. That name resolves through the enclosing `BelraVex.ObmeRix.Analyzer` namespace to a `Walkers` namespace directly under it. The visit interfaces in `Rules.Base` now take `VisitInfo` from `BelraVex.ObmeRix.Analyzer.Core.Walkers`. So the old qualified name no longer points at the type those interfaces expect. The methods either fail to compile or fail to implement the interfaces. Each method only forwards to `ApplyRuleV3070`, so the parameter type is the only thing that needs to change.

I could add a using directive for `Core.Walkers`, but the file already qualifies the name inline. Writing `Core.Walkers.VisitInfo` keeps that style and touches only the three signatures. One thing to check: there is also a `BelraVex.ObmeRix.Core` namespace. I expect `Core` to resolve to `BelraVex.ObmeRix.Analyzer.Core` because lookup reaches the inner namespace first, but I should confirm no `Rules.Core` namespace exists that would shadow it. Other rules that use `Walkers.` probably need the same fix. A test should confirm the project builds and that V3070 still reports on class, struct and record declarations.